When the password typed into the connection dialog contains characters such as a semicolon, an equals sign or quotes, the connection string comes out malformed and the connection fails or uses a truncated password. Any valid password should work as entered.

In the branch that uses the entered user name and password, the connection string is built with a single string.Format over server, database, uid and pwd, pasting the trimmed password text straight in. A password like "ab;cd" ends the pwd value at the semicolon and leaves a stray fragment as an extra key. Quotes or a leading equals sign confuse the parser in a similar way. The password is the field most likely to hold such characters, so that is where the connection breaks.

Rather than writing my own quoting, I keep the format call for server, database and uid, and append pwd through DbConnectionStringBuilder.AppendKeyValuePair into a StringBuilder. That helper quotes and escapes the value by the standard rules, so the provider parses it back correctly. The password is still trimmed as before. A test should take passwords containing ';', '=', single and double quotes, parse the resulting connstr with a DbConnectionStringBuilder, and confirm that pwd comes back exactly as entered and that no extra keys appear.